The debug menu has no way to get at the main scene's cards or its stage timer. A developer wants its Card and Timer pages to change a card's owning flag and levels, or the stage's time limit, while playing. Outside the main scene, those pages should find nothing rather than fail.

Right now MainSetting holds only TitleIcon. It keeps a static instance_, and getTitleIcon returns null when no instance exists, which is the case outside the main scene. The debug pages for cards and the timer need the scene's CardSetting objects and its Timer. Looking them up by name or with FindObjectsOfType would be fragile and would pick up stray objects. The cleaner route is to add two inspector-assigned public fields, Cards and StageTimer, and two static accessors, getCards and getTimer, that work the same way as getTitleIcon: null when instance_ is null, otherwise the assigned value.

Callers have to handle null, and probably an empty array too. The main scene's MainSetting also needs these fields wired up. A test should spawn a MainSetting with one card and a timer, then drive the menu. Stepping the card's Owning and TitleLv should land in its PlayerPrefs key, and stepping Limit down should give a limit of 59.